In the SolidWorks add-in helper that suspends the feature tree, graphics updates and the command-in-progress flag around an action, the local variable holding the earlier command state is named `drv`, which says nothing. Give it a name that explains its purpose, so the restore logic is easy to read and hard to get wrong. Behaviour must not change.

The helper reads `app.CommandInProgress` into a local called `drv` before changing any of the toggles. It sets the flag to true only if that value was false, and in the finally block it clears the flag only under the same condition. That way a caller who already had a command in progress gets its state back as it was. The comment above already spells out this rule, but the name `drv` does not carry it. Anyone reading the setter or the finally block has to scroll back to work out what the condition means. It is unclear what `drv` stood for.

I'm renaming it to `commandWasInProgress` across all four uses: the declaration, the initial read, the guarded set and the guarded clear. I'm leaving the control flow, the per-toggle try/catch wrapping, the false default when the read throws, and the restore order as they are. Since this is a pure rename, no test needs to change. Existing coverage, if any, should still pass, and that includes the case where the flag is already set and stays set afterwards.